The deep-analysis calculators still read their partial factors (F_Su, F_C, F_Fr) straight from the old module-level code table, indexed by the stage's SoilCode_Index and SoilCode_Case. The built-in design-code factors now live in one shared defaults holder, and every analysis needs to read from that single source. Otherwise the calculators and the rest of the program can drift apart, or break once the old table goes away. For every stage, code and case, the factored strengths must come out the same as they do today.

In this part of MOD_DeepCalculator there are three places that pick up the code factors. One is the factored branch with the long comment about friction. The other two are blocks that start from Fkp = 1 and CC = c / ConvC. Each one checks SoilCode_Use, the layer's UseInVariation and that UseMultipleCodes is False. If all three hold, it reads FSu, Fc and Fkp from SoilCodes(MyST(MyN).SoilCode_Index).S(MyST(MyN).SoilCode_Case). It then reduces the friction angle on its tangent, Phi = Atan(Tan(FR·π/180)/Fkp), taking FR from Soils. The ElseIf branch for multiple codes reads UserSoilCode1.S(0), and I am not touching it.

The root problem is that the factor tables are being gathered into one defaults object with a Columns collection. As long as the calculators keep indexing the old SoilCodes array directly, there are two sources of truth. Any code that loads, edits or resets the defaults would then probably not reach the analysis. The change I need is to point these reads at the new holder, which is SoilCodeDefaults.Columns.

I am keeping the access shape exactly as it is: the same Index, the same Case, the same .S(...) and the same field names. That makes each edit a one-for-one substitution. I thought about pulling the selected case into a local variable once per block, or adding a small helper that takes a stage and returns its factors. Either would tidy up the repeated long expressions. But it would also change the structure of several nearly identical calculator blocks at the same moment the data source moves. I would rather keep this step mechanical and easy to review, and leave any refactor for later.

There are some edge cases to keep in mind. Columns has to use the same base for its indices as the old array and hold the same codes in the same order. Otherwise SoilCode_Index and SoilCode_Case saved in existing stages would silently pick the wrong factors, with no error to show it. The defaults also have to be filled in before any analysis runs, because a stage that reaches this point with an empty collection would throw. I also want to keep the oddity where the factored Phi reads FR from Soils while the rest reads from MySoils. That behaviour is not part of this task.

The same substitution has to happen everywhere the old table is read. That includes the other MOD_DeepCalculator partials (the n1/n2/Fac3 and SUcode/Scode/FRcode variants) and ModMain's RFr/RC/RSu lookups. It also covers the stage-based lookup that uses the fully qualified MOD_SoilCodes.SoilCodes form, which reads F_PL and the nail-mass fields F_FrNailM, F_CnailM and F_SuNailM as well. I will search for both the bare and the qualified spelling of SoilCodes( so that no caller is left on the old array.

A test should fix the numbers for a known code and case. A layer with FR = 30° and F_Fr = 1.25 should still give about 24.8°. Undrained strength and cohesion should still be divided by F_Su and F_C exactly as before. A stage with UseInVariation False, or with SoilCode_Use False and UseMultipleCodes False, should still get factors of 1. A stage with UseMultipleCodes True should still take its values from UserSoilCode1. Comparing full analysis results for a sample project against the current output would also catch any index-base mismatch.